On the team setup screen, using the automatic pick and then saving right away can end up with a different defence team than the one the auto pick just chose. Saving straight after an auto pick should keep exactly that team, so players don't get a silently changed lineup.

The only change is a new test. The defence team screen is opened through a house's UIOn_StageDefense and UIOn_TeamSet, and the UI_TeamSet component is fetched through UI_Control. AutoSet picks and stores a defence lineup in KnightManager, and SaveTeam writes out whatever the screen holds. The likely fault is that SaveTeam saves the screen's own slot state, which AutoSet may not update. If so, saving after an auto pick overwrites the auto result with stale or empty slots. That still needs confirming in UI_TeamSet, and the fix probably belongs there, so the screen shows and saves what it just auto-picked.

The test should pin down the behaviour a player sees. It needs two knights so there is something to pick, then it calls AutoSet and reads GetDefenceJobIndex. After SaveTeam, it checks that the job index list has not changed. Comparing against KnightManager's own state, instead of a fixed list, keeps the test independent of how the auto pick chooses knights.